The start and quit tests check the wrong things. Pausing is driven by calling the engine directly, and the test only counts an internal list and checks that a file exists. Quitting is tested only by checking that save files exist, not what is in them. The Android back key has no test at all. I want these covered the way a player meets them: through the host's "pause", "resume", "show" and "back" commands. That means checking the notifications a player would see, the quit-confirmation box and its two buttons, and the account and game-mark values actually saved on quit.

Today `PauseSchedulesTheNotificationsAndResumeCancelsThem` clears `EtceteraAndroid.Scheduled` and calls `Engine.Pause(true)`. It then asserts that the list has 11 entries and that `ScheduleNotification.xml` exists, and after `Engine.Pause(false)` that the list is empty. The quit test only asserts that `<ManID>GameMark.xml` and `GameSys.xml` exist. An empty or wrong file would pass. Neither test goes through the host's command loop, so a scripted session that pauses or presses back goes untested.

The host now accepts "pause", "resume" and "back" and prints scheduled notifications in "show". So I drive the pause test through `Host.Run` with "pause, show, resume, show". I split the output on "UIRoot\n", which leaves a preamble at index 0. In the first screen I expect 11 lines starting "Notification ", and one of them carries the title from UI text 200585 followed by " - ". The second screen must have no notification lines at all. This also checks the formatting a user reads, not just a collection count.

For the back key I need a new test. "back" opens the confirmation box, "frames 10" lets it settle, and "show" must contain UI text 200410 in quotes. Clicking `InfoBox/SystemFrame/Button_1` (cancel) and showing again must leave that text gone, so the game carries on. Then "back" again and `Button_2` (ok) should schedule the 11 notifications and quit. The trailing "show" must then print nothing, because the loop ends when the game quits. That is why I assert exactly 3 parts after the split. This probably depends on the host reporting the Android platform, since the escape handling is likely gated on it. That is worth confirming.

For quit, I record `ManID` and `GameMark` before `Engine.Quit()`. Afterwards I load both files back through `XmlSaveLoad`, with `TGameMarkSave` and `TGameSysSave`. I compare `ManID` and `GameMark` with the recorded values, and compare `Account` with `CSystem.cDeviceUniqueIdentifier`. Reading the values back pins down the content, not only that a write happened.

I also drop `WithoutTheServerTheOverlayRetriesAndThenShowsTheErrorBox` from this class. Connection loss now has its own retry-and-resend coverage in the friend tests. This class keeps to what the device does around starting, pausing, back and quitting. The file needs `System.Linq` for `Count` and `System.IO` for the string reader and writer. After this, `mSaveDir` and `Path` may no longer be used here, and the imports should be tidied to match.